In OzProgressBar's single-block modes, including Bar3D, the moving block should be exactly BarWidth pixels wide with its right edge at the fill position. It should not take its size from some other value in the paint routine. The splash screen's bars need to look right and behave predictably under test.

In the single-block branch and the Bar3D branch, the paint code builds _rect2 from _width - _BarWidth and _BarWidth. VB names are case-insensitive, so inside this method a local with the same name in any casing probably shadows the field. In that case the rectangle is sized from that local and not from the configured bar width. The comment says a single block of BarWidth pixels is drawn, with its right edge at the fill position. I want the code to do exactly that.

I'll qualify both uses as Me._BarWidth so they point at the field. This leaves any local, and the rest of the method, untouched. Renaming the local would be the other option, but I still need to check where it is declared, and qualifying is the smaller change. The left edge can still go negative near the start, and it is still clipped as before. A test should check that each of these modes draws a block exactly BarWidth wide ending at the fill position.